Four methods in the FP3530 example read closure and totals data from the fiscal printer through CMD_69_0_0 and CMD_117_0_0. They hold the first two outputs in locals named maxSaleNumber and maxFiscMemNumber. Those values are then stored into closure and total. The names look copied from an unrelated command and say the wrong thing about the data, which confuses anyone using the example as a reference for these commands. The local names should match what the values are, with no change to behaviour, and all four methods should stay consistent.

Each of the four methods declares a set of string locals and picks a printer driver by mPrinterModel. Case 0 uses FP1000KL, case 1 uses FP2000KL and case 2 uses FP550KL. The method then calls either CMD_69_0_0 or CMD_117_0_0, with "2" or "0" as the first argument and an empty second argument. The command fills ten ref strings. The last eight are already named for what they hold, sTotA through sTotH, and each is converted into the matching totA through totH. The first two are named maxSaleNumber and maxFiscMemNumber. Right after the switch, Convert.ToInt32(maxSaleNumber) goes into closure and Convert.ToInt32(maxFiscMemNumber) goes into total.

The problem is only the naming. Going by the assignments, those two outputs are a closure number and a total, not a maximum sale number or a fiscal memory count. The names are probably left over from another method's locals. Someone reading the example to learn what CMD_69_0_0 and CMD_117_0_0 return would be misled about the meaning of the first two outputs.

I'll rename them sClosure and sTotal. That follows the pattern the method already uses: sTotA goes into totA, so sClosure goes into closure and sTotal goes into total. I'm not restructuring anything, even though the three-way switch with identical error handling invites a shared helper. Keeping the change to renaming makes it easy to review and leaves behaviour plainly the same. This is example code, where the repeated per-model calls probably help readers see each driver's API on its own.

The rename has to be applied the same way in all four methods. In each one it touches the declarations, all three driver calls and the two conversions. These locals are declared inside each try block, so each method has its own scope. That means a name can't clash or be left behind across methods. I still need to check that no other use of maxSaleNumber or maxFiscMemNumber remains inside these four methods. Other methods in the file that really do read a max sale number or a fiscal memory number should keep those names. I'll leave them alone and not search-and-replace blindly.

Edge cases are unchanged by design. The order of arguments to the command calls stays the same. Error handling stays the same: a nonzero error shows CalcError in a MessageBox. The default branch still returns false. Convert.ToInt32 still gets the same strings, so empty or non-numeric replies behave exactly as before and fall to whatever catch follows the try. I won't touch any of that here.

There is little to test because nothing observable changes. The useful checks are that the project compiles and that a closure query on each printer model still fills closure, total and the eight tax-group totals with the same values as before the rename. That would confirm the rename did not accidentally swap the first two ref arguments, which is the one mistake a careless rename could introduce here.